The order history DAO loses history when one order number appears on more than one order date. Index numbers are handed out per order number and date, so the second date starts again at 1. Registering that row, however, finds the earlier date's row with the same order number and index, and overwrites it, date included, instead of adding a new one. History for an order should keep one row per order date and index, with each date numbered on its own. Getting the next index should also work when the connection's database type was never set.

The table's key is ORDER_NO, ORDER_DATE and INDEX_NO, and GetMaxIndexNo already takes an order date, so index numbers are scoped per date. Regist's existence check does not follow that scope. It looks for a row by ORDER_NO and INDEX_NO alone, and update finds its row by the same pair. Update also writes ORDER_DATE in its SET list. When order ORD9 is registered on 20240301 with index 1 and then on 20240302, also with index 1, the check finds the first row. The update then rewrites that row's ORDER_DATE to 20240302, so the 20240301 entry is gone.

The fix is to make the existence check and the update's WHERE clause match the full key, with ORDER_DATE between ORDER_NO and INDEX_NO. ORDER_DATE then leaves the SET list, so the update never changes any key column, the same way ORDER_NO and INDEX_NO are already left alone. I have to be careful with the SET list. With ORDER_DATE gone, PATIENT_ID becomes the first assignment and must lose its leading comma. I also update the comment above the update to name all three key columns. The select that fetches a row by ORDER_NO and INDEX_NO has a comment saying isExist and update use the same column pair. That stops being true, so the comment should say instead that they also match ORDER_DATE.

Another fix would be to number indexes per order number across all dates. That would also keep the rows apart, but it fights the table's key and GetMaxIndexNo's signature, which both say the date is part of a row's identity. Matching the key is the smaller and more honest change.

GetMaxIndexNo calls _DB.GetDbType.ToUpper to choose between CINT for Access and CONVERT for everything else. DBCommon.Connect appears to leave the type unset, and calling ToUpper on Nothing throws before any query runs. UCase treats Nothing as an empty string, so an unset type falls to the non-Access branch, which seems right because it is not Access. A short comment should note why UCase is used, so nobody reverts it to ToUpper. Other callers of GetDbType may have the same problem with ToUpper; that still needs a look.

The test should register one record on 20240301 and two on 20240302 for the same order number. Each record takes its index from GetMaxIndexNo for its own date, and the test asserts that Regist succeeds each time. Afterwards the table should hold exactly 20240301/1, 20240302/1 and 20240302/2. That shows the numbering restarts per date, no earlier row is overwritten, and GetMaxIndexNo works on a connection whose type was never set.